On macOS the launcher's menu bar has no application menu with an "About X3 Editor" entry, and there is no dependable way to quit with Cmd+Q that lets the editor shut down cleanly. Mac users need both as standard menu behaviour, and the launcher tests should cover them.

The menu test already waits for File items such as "Save  Cmd+S  (disabled)", "Save As... Shift+Cmd+S" and the hidden "Close Project". It then clicks View > Show Grid and checks that the editor gets the ShowGrid click and that the check state updates. Nothing yet puts an About entry in the application menu or sends it to the editor, and quitting with Cmd+Q is never exercised. The application menu appears under the process name, NationalInstruments.X3.Launcher.Mac, which probably means the code that builds the menu has to add the About item there and map it to an editor "About" command. The Quit shortcut also has to trigger the editor's shutdown instead of just killing the process.

The test should pin down four things. First, "    About X3 Editor" appears in the menu dump. Second, clicking it logs "editor: menu clicked: About". Third, after "key Cmd+Q", WaitForExit returns true. Fourth, the output contains "editor: shutdown requested", which proves the editor was asked to shut down before the process exited.